The scene builder hardcodes the weapon activation button image as a radial fill, duplicating display setup that should belong to the weapon UI's own runtime code. The built button should be a plain image, so fill behaviour has one owner and can't drift between builder and runtime.

Right now the builder creates the weapon item's ButtonImageForeground with SceneKit.Image and then forces its type to Image.Type.Filled with Image.FillMethod.Radial360. Only after that does it attach the Button and point targetGraphic at that image. I want the builder to create the image and button and nothing more. The highlight, the Button wiring and the GoTweenSimpleColorGraphic on the highlight stay as they are. The same cleanup fits the operation FillImage in the world scene builder, which gets the identical Filled and Radial360 lines. I will keep its raycastTarget = false there.

The risk is that on a Simple image any fillAmount written at runtime does nothing. So I still need to check that the weapon item and operation scripts set the image type and fill method themselves before they drive fillAmount. If they don't, the cooldown display would silently show a full icon. A check should confirm two things: that the activation button still takes clicks through its targetGraphic, and that the cooldown fill shows partial progress after a weapon is activated.